In the gem details panel, opening a gem whose identity index is -1 keeps the index of whatever gem was shown before. A sale from that panel can then act on the wrong, earlier gem. The panel should always reflect the gem currently opened.

In M_Backpack_baoshi_details, the setup code reads Identity.Index from _param and only assigns it to equipIndex when it is not -1. The comment above says this is deliberate, so a sale can still target the last real index. That is the bug: equipId is always overwritten with the new gem's id, but equipIndex stays stale. The panel ends up pairing the current gem's id with a previous gem's index, so a sale can hit a gem that is no longer displayed.

The fix is to assign the read index unconditionally and rewrite the comment so it no longer describes the old intent. What the sale path does with an index of -1 still needs a look. It should probably refuse or treat it as "no slot" rather than index into a list. A test should open a gem with a real index, then one with -1, and check that equipIndex is -1 and that selling does not touch the first gem.